The spawner's budget and team-size handling reads the `Text` labels in a roundabout way. It calls `ToString()` on values that are already strings before parsing them, both in the spawn-budget check and in every `UpdateGUI` overload. This is part of a wider tidy-up of redundant expressions across the gameplay scripts. The goal is a simpler version of these spots that reads more directly. Spawning, budget limits and the price and member labels must behave exactly as they do now, including the current failure when a label holds non-numeric text.

Today NPCSpawner keeps the remaining budget and the team count in UI labels and parses them back out. The spawn guard returns early when the budget parsed from TeamA_Price is zero or less, or when it is below GameManager.Instance.PriceOfObjectToInstantiate. All three UpdateGUI overloads split TeamMembers.text on non-digit runs with the pattern \D+, take text[0] as the current members and text[1] as the maximum, and parse Price.text into CoinsPrice. Every one of these reads goes through `.text.ToString()`. Text.text is already a string, so the extra call only returns the same string and adds noise. Nothing is actually broken here. This is cleanup, alongside similar simplifications elsewhere such as the redundant ternary in NPCBehaviour and the needless Vector3 rebuild in UpgradeCharacters.

I will drop the `ToString()` calls and pass `.text` straight to int.Parse and Regex.Split. There is one difference in edge cases. If a label's text were null, `ToString()` would throw a NullReferenceException, while int.Parse(null) throws an ArgumentNullException and Regex.Split(null, …) also throws. Either way the code throws. Non-numeric text still makes int.Parse throw a FormatException, as the existing comment warns. The split-index assumptions stay exactly as they are. I am deliberately not switching to TryParse or keeping the numbers in fields instead of labels. That would change behaviour and is a bigger redesign, so it belongs in a separate task.

The comparison in the spawn guard still parses the label twice. I will keep that shape rather than hoisting it into a local, so the logic stays exactly the same. Existing tests or play checks should show identical results. A spawn with enough budget decrements price and increments members. A spawn with budget below the object price is refused. A label in "a/b" form still parses into its two parts.